The mouse-move handler for line annotations uses the variable names p1 and p2 for pick positions. From those names a reader cannot tell which is the current cursor position and which is the world point re-picked at the previous mouse position. This makes the drag-offset logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In this handler, p2 holds the pick position for the current event. It serves three purposes: appending a point at actorHeight while a new line is being drawn, giving the current end of the offset when a picked line is moved, and placing the label at pointHeight when the pick state is 3. In the move branch, p1 comes from a second vtkPropPicker that picks at lastx, lasty. The actor is then shifted by p2 minus p1 in world units. Nothing is actually wrong here. The numbered names just read as if p1 comes before p2, and it's easy to get the subtraction backwards when the offset logic is edited later.

I'll rename p2 to position and p1 to lastWorldPos. The angle handler elsewhere is being cleaned up the same way, with its re-pick picker now called lastPicker, so the two handlers will read alike. Both variables are locals, so every use has to be updated in the same step: the InsertPoint call, the MoveActor delta and the SetTextPosition call. The arithmetic, the z values and the early returns stay as they are. There's no new behaviour to test. The build and the existing draw, drag and label-move interactions should behave the same as before.